The start page's scheme is worked out again by parsing the Home address every time a navigation is checked and every time a web message arrives. The host is already parsed once and kept. The scheme should be handled the same way, so these hot paths stop re-parsing a constant URL and the two checks compare against one shared value.

Right now `IsOurs` lets about, data and blob through. For anything else it compares `u.Scheme` against `new Uri(Home).Scheme` and the host against the cached `SiteHost`. `OnMessage` builds `new Uri(Home)` as well, to reject sources whose scheme differs from the start page's. That second check catches the about, data and blob cases that `IsOurs` lets through. So the start URL gets parsed on every navigation check and every message, even though `Home` never changes. The host next to it is already a static readonly field computed once.

I'll add a static readonly scheme field beside `SiteHost`, initialised from `new Uri(Home)` the same way, and use it at both places. Behaviour stays identical: the comparison is still an ordinal string equality on the scheme, and the about, data and blob passthrough is unchanged. Because the field derives from `Home` in a static initializer, `Home` has to be initialised first. `SiteHost` already relies on that ordering, so declaring the new field after it is fine.

A test should confirm that a message from an about, data or blob source is still ignored. It should also confirm that a same-host, same-scheme source is accepted, and that a different scheme on the same host is rejected.